Under Mono, the tool windows and dialogs (settings, property, user dictionary, text form and others) never appear again once they have been hidden and reopened. They should reappear reliably on every show and still stay above and minimise with their parent form.

In this file's VisibleChanged handler, the form sets Owner to baseForm when it becomes visible and sets Owner back to null when it is hidden. The other forms use the same pattern, and one place also calls RemoveOwnedForm right after hiding the text form. Under Mono, a form whose owner has been cleared never shows again. So it is this detach-on-hide step that breaks reopening. I will keep the owner while the form is hidden. That means deleting the else branch that nulls it and leaving the assignment on show, which is harmless to repeat. I am not reworking it some other way, such as recreating the form, because the handlers already rely on the form instance surviving.

The same change has to go into every sibling form and the RemoveOwnedForm call, and the comments need to stop promising that the owner is released on hide. The rest of this handler still runs on hide as it does now. A test should hide and reshow each form several times and check that it becomes visible and keeps baseForm as its Owner.